The DocManager tests run their own copy of the ProcessingCashDesk data server, and its database is kept apart only by a wrapper class that appends "_docmanager" to the QR_TEST_DB_SUFFIX environment variable from a static constructor. Whether that happens before the database name is fixed depends on static initialisation order, and it changes the variable for the whole test process. Every test assembly that compiles in the data server helper should get its own database name reliably, without a per-assembly wrapper.

Right now DataServerProcess.DbName is a static readonly field built from "qr_pcd_dataserver" plus QR_TEST_DB_SUFFIX. DocManagerDataServer subclasses it and its static constructor rewrites QR_TEST_DB_SUFFIX to add "_docmanager". The base field's initializer and the derived static constructor run in no guaranteed order, so DbName can be fixed before the suffix is changed. That is why ReceiptTaxBillTests has to assert that DbName ends with "_docmanager". Mutating a process-wide environment variable is also fragile: any later read sees the altered value.

Since the helper source is compiled into each test assembly, the cleaner source of a distinct name is the assembly itself. I'll have DbName look at typeof(DataServerProcess).Assembly.GetName().Name. For "ProcessingCashDesk.Tests" it adds nothing, so that suite keeps qr_pcd_dataserver. For any other assembly it adds an underscore plus the name with dots dropped and lowercased, which keeps the identifier usable as a database name. QR_TEST_DB_SUFFIX is still appended last, so parallel runs can still set it. For DocManager.Tests the name probably becomes qr_pcd_dataserver_docmanagertests instead of _docmanager; anything that cleans up or inspects that database by name still needs a look.

With that, the wrapper class and its static constructor can go. ReceiptTaxBillTests can take ProcessingCashDesk.Tests.DataServerProcess directly as its fixture, and the EndsWith assertion on the old suffix no longer applies. The summary comment on DataServerProcess should say the name follows the assembly. A useful check is that DbName differs between the two assemblies and stays plain qr_pcd_dataserver in ProcessingCashDesk.Tests.